The Shift4 settings entity only exposes its Id, so settings rows cannot be tied to or filtered by company. Shift4 settings need to carry a company code, like the other models that are being made company-aware, so each company's settings can be told apart.

Right now Shift4SettingDataRow declares only IdEntityColumn and the matching Id property, read and written through GetColumnValue and SetColumnValue. Nothing on the entity says which company a settings row belongs to. The same gap exists across several models, AWSS3 and a set of views among them, which are all gaining a CompanyCode as part of the same effort. So the fix here follows that shape: a static EntityColumn named "CompanyCode" of type long, plus a non-nullable long CompanyCode property beside Id, rather than some separate lookup or mapping.

The underlying table probably needs a CompanyCode column for the mapping to resolve, and that still needs a look. Because the property is a non-nullable long, I want to check how existing rows without a value are read. Queries and saves that load or create Shift4 settings also probably need to set or filter on CompanyCode. A test should confirm that CompanyCode survives a save and reload, and that filtering by it returns only that company's settings.